The term-deletion code and the synonym lookup helpers carry needless clutter: an explicit cast inside the confirmation-message text, and relationship lists that are created empty only to be replaced at once. Tidy these spots so the code reads plainly and allocates nothing it throws away. The confirmation text, the deletion flow and the synonym results should stay the same for the values they see today.

In `DeleteTerms`, the confirmation prompt builds its text as "Удалить " plus a quoted `(string)selected[0].Value`. String concatenation already accepts an object and calls `ToString` on it, and a null value becomes an empty string either way. So the cast adds nothing for string cells and throws an InvalidCastException for anything else. I drop it from the message only. The cast passed to `neo4j.DeleteAllLinksWithOneNode` stays untouched in this pass; that call's parameter probably expects a string, and changing it is a separate question.

In the two synonym helpers, one matches on `endElement` and the other on `startElement`. Each declares `relations` as a new `List<Relationship>` and then overwrites it right away with the result of `relation.FindAll(...)` filtered on the term id and type "Синонимы". The first allocation is never used, so I declare and assign in one statement. The `foreach` loops and the `output` arrays keep their current shape, and nothing else in the file has to move. No behaviour should change for string cell values or for the synonym lists. If there is a test, it should check that the prompt text for a string cell is unchanged, and that both helpers return the same three lists as before for a term with synonyms on either side.